Saved city unlocks are only restored from PlayerPrefs when the Version flag is set. In the other build, cities the player has already unlocked come back locked after a restart. Unlocked cities should be restored on every start, whatever the build.

In MenuManager's startup, LoadPrefsCity is called only inside the `if (Version)` block, next to LoadPrefsScore(6) and LoadPrefsScore(8). When Version is false, the "EnableCity" preference is never read back, so the unlock state is lost. I'll move the call so it runs right after Restart() and before the Version branch. That way the score loading and the completion loop over Score[6, ix] stay where they are. Moving it ahead of Restart would probably let the reset wipe the loaded state, so the order matters.

In MenuTests, the flow after returning to the map should also tap @PlayCity, check that element 8 is shown, and go back before choosing @CityZone2. I need to update the expected "EnableCity" prefix from "1;1;1;0;1;1;0;0;0;0;" to "1;1;1;0;1;1;1;0;1;0;", which pins down that the loaded city state reaches that prefix string. The test should still assert that Host.Errors is zero.